SaveFileUI carries redundant casts of values that already have the FileInfo type, plus an unused local in SaveFetchBox. This clutters the save/load UI code and trips analyzer warnings. Clean it up with no change to behaviour, as part of a wider redundant-cast cleanup.

In the click handler, `fileinfo` is already cast from `cell.CellData` to FileInfo, yet it gets cast to FileInfo a second time before it goes into `curFileInfo`. In SaveFetchBox the parameter `data` is already typed FileInfo. Even so, the method casts it into a local `fInfo` that is never read and casts it again to set `curFileInfo`. The casts on values that are already FileInfo do nothing. I'll assign directly and delete `fInfo`. The cast from `CellData` stays, because that one really narrows the type.

The same kind of cleanup goes on elsewhere: two `as CellDataInfo` casts in DepartmentUI, int and float casts in the event classes, and temporaries that are assigned once and read once. Nothing should change at runtime. The `IsNull` check and the `clicktype == 2` branch still read the same object. The existing save/load flow should behave exactly as before, and the build should produce no new warnings.